The property search (物業搜尋) uses its own separate FlatSearchPanel, while car-space search uses FlatCarSearchPanel. The two diverge in layout and behaviour. Property search in the listing, the expiry report and the other search screens should use the shared panel, with the same rows and options as today.

Today OnShowListing and OnShowExpiryReport each build a FlatSearchPanel for property search and a separate FlatCarSearchPanel for car spaces. The same pairing probably appears in the other search entry points that call LoadOwner(pType). Keeping two panel classes means duplicated loading code and layouts that drift apart. FlatCarSearchPanel is gaining a constructor that takes EventType.Flat. In that mode it relabels the code field, hides the owner until ShowOwnerPanel is called, loads buildings, statuses and the day/month expiry choices, and stacks the flat and status rows.

So in this file I only replace the two constructions with new FlatCarSearchPanel(EventType.Flat). The car panel keeps the parameterless constructor. The expiry report calls HideBottomPanel and ShowDatePanel, so the shared panel has to offer both for the flat type. That needs a look. Those calls also have to feed RefreshLayout so the height fits. A test should check that the expiry report's flat panel shows the date row with 30 days preselected, and that the listing still loads owners for pType.